When the weigher answers a request in several pieces, the form never assembles the full reply. A short reply makes it ask again without limit, and when it does combine pieces it includes a stale slot and drops the piece that held the end of the line. Retries should stop after three, and the fourth short reply should be joined to the earlier pieces.

Each pass of the outer Do resets iLapsTime to 0. That resets the short-reply count, so a reply whose first CR falls before iNumberLapsTime sends control back for another request every time, and the join branch is never reached that way. I drop the reset so the count carries across passes. It then caps retries at three, and the fourth short reply is joined. I still need to confirm that iLapsTime is set once before the Do.

The join branch is also wrong. It concatenates sRtrnItem(0) through sRtrnItem(i1). Index i1 is the next free slot, not a filled one. It also assigns only the old chunks to sRtrn, which throws away the current chunk. I loop to i1 - 1 and append sRtrn.Substring(0, iM), which is probably the current chunk cut at its CR. Chunks stored without a CR should keep only their first k characters. I should check that k is always set to a valid length before that store, or Substring throws. A test should feed three short replies, then a split one, and check the joined string exactly.